The UI scripts use throwaway local names such as temp, v3, e, w, f, k, pre and sa. They say nothing about what the variables hold, which makes the code harder to read. I want these locals renamed to descriptive names with no change in behaviour.

In this file the star-spawning loop instantiates the star prefab `count` times. Each instance is parented to this transform and placed at a random x between ScreenSides[0].x and ScreenSides[2].x. Its y is random within the band set by yMin and yMax of screenH above ScreenSides[3].y. Each star also gets a uniform scale of Screen.height times a random factor between scaleMin and scaleMax. The instance is held in a local called `temp`, which says nothing about it. I'm renaming it to `go`, which matches the name already used for instantiated objects in the level-button code. A longer name like `starObject` would also work, but I'd rather stay consistent with that existing usage.

This is a pure rename, so the random ranges, the parenting and the scale logic all stay exactly as they are. The same cleanup applies across the other UI files. In each one, every reference in the method has to be updated together so nothing still points at the old name. Nothing new needs testing beyond checking that it compiles and that stars still spawn as before.